In the SQL CE builder, decimal parameters are declared as precision 19, scale 4, while its columns are NUMERIC(20,6). Values with five or six fraction digits can lose precision. The row-lock hint it appends, " WITH LOCK", is not a valid table hint. Both should match what the engine accepts and stores.

Today GetSqlParam maps a decimal column to SqlDbType.Decimal with Size 9, Precision 19 and Scale 4. The comment admits this differs from the NUMERIC(20,6) columns the builder creates. So a parameter probably rounds away the fifth and sixth fraction digits that the column could hold. I will declare Precision 20 and Scale 6 so parameters match the column type. Size goes to 13, which is the storage size I expect for precision 20, and the comment gets rewritten. The other builder's test still expects 19 and 4, so I leave that mapping alone. The test should check that the CE parameter has precision 20 and scale 6.

The Lock property returns " WITH LOCK", which is not valid table-hint syntax. " WITH (UPDLOCK)" keeps the intent of locking rows read for update. The other builder has the same broken string and gets the same fix. A test should run a SELECT with the Lock suffix through a T-SQL syntax check.